Two problems in the software update logging setup. First, the log directory grants everyone full control over its contents, which is far more than writing and reading logs requires. Users need to create, append to and read log files, but should not be able to change permissions or take ownership. Second, startup logging crashes when there is no entry assembly, for example under a test runner or a native host. It should log an empty file version and carry on.

When the log directory is set up, the code builds a DirectorySecurity with one rule for the WorldSid. That rule currently grants FileSystemRights.FullControl, with container and object inheritance and PropagationFlags.InheritOnly. So every file and subfolder created under the log directory hands all users every right, including ChangePermissions and TakeOwnership. The logger only needs users to write and read. I'll replace FullControl with Write combined with ReadAndExecute and keep the inheritance and propagation flags as they are, so only the granted rights change. Write covers creating and appending files. ReadAndExecute lets other processes read or tail the logs. Modify would also allow deleting files, which logging doesn't need. Whether anything relies on deleting or rolling old log files under another account needs a look.

In the startup banner, entryAssembly is already read with the null-conditional operator for Location and Version, but the file-version line passes entryAssembly?.Location straight to FileVersionInfo.GetVersionInfo. That method throws on a null path, so a null entry assembly kills startup logging. I'll check entryAssembly for null first and log null in that case. Pushing ?. further into the call wouldn't help, because the argument itself is what's null. The Exe Version line next to it has no similar risk, because ?. short-circuits the rest of the chain, so PadRight is never called on a null string. A test should run the logging setup with no entry assembly and confirm it doesn't throw. It should also check that the directory's access rule grants the world SID Write and ReadAndExecute but not FullControl.